The way the service reads the page's reply when a deferred manifestação is made available to the judiciary is being reworked. The "already available", "not found" and "ok false with an error" replies will no longer map as they do today. The unit tests should check only the outcomes that the new behaviour still guarantees.

Today the theory ManifestacaoDeferidaJudiciario_MapeiaOResultadoDaPagina feeds five page replies and checks ok, disponibilizado, ja and encontrada. The jaDisponibilizada reply is expected to set ja, and "encontrada":false is expected to leave encontrada false. An "ok":false reply carrying erro is expected to report encontrada true with ok false. Input that is not JSON is expected to give all four false. The service rework in other files changes how the already-available, not-found and error replies are handled. Those three expectations would then pin behaviour that is going away.

I could rewrite the expected tuples for those rows. But their handling probably moves to a different path, so I am dropping them from this mapping theory instead. I still need to check whether other tests cover those paths. I keep two rows. The successful reply with log pins the main mapping. The non-JSON row pins the parse-failure fallback, where every flag stays false.